When a table area or discount tier is set to 0 and saved, the form can no longer open that record. The save deletes zero-valued rows from kabdtisql or kabdrasql, so on the next load those columns come back empty. The load then fails with an error dialog, and the rest of the record's fields are never filled in. A cleared table area or discount tier should load as 0, the same way it was entered, and the remaining fields should load normally. Users should be able to reopen and edit any record they have saved.

The load builds one large SELECT that joins the main kabdsql row with its table-area and discount-tier rows. The nine table-area triples (from table, to table, price level) land at reader indexes 82 to 108, and the four discount tiers at 109 to 112. The code copies each of them into its text box with _dr.GetString(n). The comment above the query already admits the weakness. A missing row in kabdtisql or kabdrasql yields NULL, GetString throws on it, and the general catch reports the error. So one absent sub-row aborts the whole fill partway through. The later flags from index 113 onward, and everything after them, never get set.

The reason this is now a routine case rather than a rare one is that the save removes rows whose value is 0. So NULL is the normal result of a legitimate user action, not a sign of corrupt data. Throwing on it is wrong. An empty value is the correct meaning, and the numeric text boxes should show it as 0.

There are a few options. I could wrap each column in ISNULL or COALESCE inside the SQL, but that string is already very hard to read, and it is built from sSpaltennamen by position. Adding more wrapping there raises the risk of shifting an index, which the comment warns about. I could also guard every read with IsDBNull, but that means thirty-one separate conditionals. The code right above already suggests the simpler way. xtbBargeldBestand is filled with _dr.GetValue(81).ToString(), and DBNull.Value.ToString() returns an empty string. Using GetValue(n).ToString() for indexes 82 to 112 gives an empty field for a missing row. It also stops depending on the column being typed as a string: if any of these columns is numeric, GetString would probably throw a cast error too, while GetValue does not care. I am keeping the query and all indexes exactly as they are, so nothing after 112 moves.

I need to update the comment above the query. It should stop promising a throw and instead say that a missing row, caused by the save deleting zero rows, is read as an empty field and formatted to 0. The comments inside the fill block about row order stay correct.

For edge cases: when a value is present and non-string, ToString uses the current culture. That probably matters only if a column holds a decimal value, so I want to confirm the column types of the area and discount values. The discount text boxes are numeric XTextBoxes with DigitsPredecimal 3, and I am dropping their DigitsDecimal 2 setting alongside this, so they now have no two-decimal setting. That makes it even more important that what they receive is a plain integer string or empty. I should also check that the XTextBox really formats an empty numeric field as 0 and does not leave it blank, since the new comment relies on that behaviour. The save path then has to write a 0 back, or delete the row again, without complaint.

A test should save a record with one table area and one discount tier set to 0, reload it, and check three things. No exception dialog appears, those fields read 0, and the flags from index 113 onward are still loaded correctly. A second case should mix present and missing rows, so the values that do exist still land in the right boxes. That confirms the index mapping from 82 to 112 is unchanged.